The world tests check what units tell their views through a recording proxy of IGameEntity that only logs method names and arguments. Now that the real view classes run in the tests, that proxy checks the wrong thing: a test can pass on recorded calls even when the real player or NPC view never moves, never shows a buff and never dies. The tests should assert on the real views instead. That means positions, buffs, states, and views going away when units leave sight. The arena and shortcut tests that attach the proxy need the same update.

Today the tests in this file call View.Attach, which adds a DispatchProxy-based factory to GameEntityFactory. Each spawned unit gets a proxy that keeps its own x, y and yaw and logs every other non-getter call into a static Calls list. The assertions then count entries such as "OnBuffChanged", "OnDamage", "OnSkillCast", "OnAffect", "EnterSight" and "LeaveSight" and compare their arguments. This proves that the game layer called a method. It does not prove that the real Player, NpcController or NormalCharacter did anything with that call, and now that those classes are spawned for real, the proxy only gets in the way.

I will remove the proxy class and the System.Reflection import it needed. Several assertions will go through the unit's Entity. For the local player, the position check reads the Player's transform.position.y instead of LocalPlayer.Current.Pos. For the wolf NPC, I will wait until it is InSight, not just non-null, before taking its NpcController. Otherwise the entity may not exist yet. The leave-sight case then also waits for that captured view to compare equal to null, which probably relies on the engine's null comparison for destroyed objects. The same check on a NormalCharacter covers the test where the local player moves out of the rival's range after move_to_halt_rsp.

The buff test stops counting proxy calls and checks the real buffs. After the 0b110 notice, Player.Current should have both Fly2 and Freeze. After 0b100, Fly2 should be gone and Freeze should remain. The checks that read the BuffSystem name of the single remaining buff stay as they are.

The damage test needs the most rework, because its old payloads only made sense to a logger. Skill 4301 from unit 1 to unit 7 never needed a unit 7 to exist. Now I spawn rival 7 and wait for its view, then aim each notice at a real effect. A ranged cast from 7 at (1000, -500) cm should put the caster's view near there before it walks back. The check allows for that walk with x < 11 and y < -4 rather than exact values. A hit-back affect of kind 1 at (200, 300) should put me at exactly (2, 3). The electric skill 2000, with 1 as source and 7 as target, should first move my state machine into ElectricStates. After the delay, both my view and the rival's should reach DeadState. The combat_damage_notify_rsp with skill 6001 no longer proves anything I can observe, so I drop it. The Hp and DebugDamage checks remain, but as a wait, because they no longer follow a blocking wait on the proxy.

Two edge cases matter. The wait for electric state has to come before the wait for death, or a quick death could hide whether the electric state ever happened. And each captured view must be read only after Online.Until confirms InSight, so that the cast to a concrete class does not fail on a missing entity.

Other files depend on View as well. The arena and shortcut tests call View.Attach and Detach around WorldTests.InLevel. They can move to Online.InWorld, since they check traffic to and from the server and not the views. The shortcut test no longer checks that skills fire through the view, and its name should say so. Entering the world now sets up the managers through GameEnter, so the explicit MgrIniter.Setup call in the startup test should go. The tests should pin down real positions, buff presence, state changes and destroyed views, not the calls made.